Every example job builds its own database connection and query set from the settings by repeating the same MariaDB constructor call with server, port, database, user, password, prefix and language. This duplication is noisy and easy to get wrong. The jobs should get both from the settings in one place.

Today the map explorer job, like the other jobs, constructs a DIConnection with DIServerType.MySql plus the five connection fields, and a DIQueries from Prefix and Language, all read off Settings. The same pair of expressions appears in the wizard, tree selection, top panel, data view, IUS and subgroup jobs, and in the database builders. If the server type or argument order ever changes, every copy has to change with it.

I'll give Settings two methods, Connect and Queries, which return fresh instances exactly as the inline code builds them now. I'm choosing methods over cached properties because the map job disposes its connection through a using block. A shared instance would be disposed under the other callers. Settings needs the DAL Connection and Queries namespaces imported. In the map job, the using block stays, and only the connection and queries constructor calls in it change. A test should check that Connect produces the same connection parameters as before, and that Queries carries the same prefix and language.